There are no tests yet for generating a CT-e from a service order. A CT-e is built from the order's NF-e, so such a test first needs a service order that already has its NF-e issued. The existing Ordem de Serviço tests already know how to do that: they open the item selection, keep every item chosen and click Processar. But that sequence lives inside a single test and cannot be reached from anywhere else. The CT-e test should be able to reach the same issued-NF-e state without copying those screen steps, and the Ordem de Serviço test should keep checking exactly what it checks now.

In the Ordem de Serviço tests, the NF-e test drives `controller.GeraDANFE(os)` through `Dialogs.Run` with a window handler. When a `SelecaoEmissaoDanfe` window appears, the handler clicks the "Processar" button once, guarded by a `processado` flag, and keeps the window open. The messages seen are then checked for "Geração de NFe concluída com sucesso.", and `PossuiNFeGerada` is checked to be true. The `Os(Guid)` lookup helper is private static. The new CT-e test class needs both pieces: it loads an order via `OrdemServicoTests.Os(...)` and then has to generate its NF-e before it can fill in the number and access key and call the CT-e service.

I'll move the Gerar NFe flow into a public static `GerarNFe(OrdemServicoEntity os)` that returns the `List<string>` of messages, and make `Os` public. The existing test then just asserts on what `GerarNFe` returns and checks `PossuiNFeGerada`, so its assertions stay the same. Returning the messages rather than asserting inside the helper lets each caller decide what counts as success. The CT-e test, for instance, may ignore the return value and check the database instead. Because the helper is static, it can't use the test's local `controller`, so it builds its own `new OrdemServicoController()` to call `GeraDANFE`. That should behave the same, since the controller looks stateless here, though I'd still confirm that. The `processado` flag moves into the helper, so every call clicks Processar once. I also need `System.Collections.Generic` for the return type.

The helper assumes setup it doesn't do itself: `crianota` must already be enabled on the business operation, or `GeraDANFE` reports that NF-e isn't enabled. The CT-e test has to run that update before calling `GerarNFe`. The existing test has to keep passing unchanged as a regression check on the extraction. The CT-e test is where the helper gets exercised from outside its class.